When a family file fails to load during import, for example because the .rfa is empty or damaged, the importer crashes on that family. It should instead record an error for the affected element and go on importing everything else. One bad family should not abort the whole model.

The method calls LoadFamily with nomarq and then goes straight to fam.Symbols.ForwardIterator() to return the first FamilySymbol. If the load fails, fam stays null and that dereference throws, which ends the whole import. The end of the method, below the loop, already handles the case where no symbol is found. That path probably returns null and reports the failure. So the simplest fix is to make a null family fall into the same path: when fam is null, leave the iterator null and let the loop condition skip it. I don't need a separate early return or a new message.

Callers must cope with a null symbol. The beam-template code gets a null guard for m_beam_temp, and other call sites may need a look too. A test should blank an .rfa, import the example, and check three things: a message box appears, the element that uses the family (9502) is recorded in the error list with no instance created, and the other elements, such as 9202 and the floor, still import.